The HM800 device source has a stale set of using directives. It imports the old message and static-data namespaces and JS.Common.Core, which it no longer needs. It also lacks the shared actuators namespace its code now relies on. The imports should match the reorganized shared namespaces so the file compiles cleanly and shows its real dependencies.

This file sits in ELBELIA.Devices.HM800. It currently imports ELBELIA.Devices.HM800.Message, ELBELIA.Devices.Messages, ELBELIA.Devices.Messages.StaticData and JS.Common.Core. The code probably no longer uses types from those namespaces. What it needs is ELBELIA.Devices.Actuators, which it does not import. The VCG device is getting the same kind of cleanup: it drops ELBELIA.Devices.VCG.Actuators, VCG.Scripting and JS.Common.Core. So actuator types seem to be moving into the shared Devices.Actuators namespace, and the device files need their imports to follow.

I'm only adjusting using directives here, not adding aliases or fully qualifying names. The remaining imports (DeviceProperties, Firmware, CAN.IO, Modules, Properties, Scripting) stay as they are. I still need to check that nothing in this file resolves a type through the dropped namespaces, and that no name in Devices.Actuators clashes with one in HM800.Modules. No behaviour changes, so the check is a clean build. The new property tests should also pass.